Several methods in the tree code use numbered, meaningless local names like treeItem1. One is the loop variable over children in the cloning method, another holds the filtered result of a child. They make the recursion hard to follow. Renaming them to say what they hold keeps behaviour unchanged and makes the tree logic readable.

Filter walks treeItem.Children, calls Filter recursively on each child with the predicate, and adds any non-null result to result. Clone builds a new treeItem with the given parent, snapshots Children into a list, and calls Clone on each one with the new treeItem as parent. In both places the loop or local variable is called treeItem1. It sits right next to a variable called treeItem, so it is easy to confuse which item is the parent and which the child. I'm renaming them to filteredChild and child. That matches the loop variable already used in Filter and says what each one is.

This is a rename only. Recursion, null checks and the order children are added stay as they are. The same clean-up of meaningless names, such as layer1 and i, is happening in the renderer and data-mapping code, so they should get the same treatment. Existing tests for Filter and Clone should keep passing unchanged. No new test is needed beyond confirming the project still compiles.